Several test classes each repeat the same setup: copying settings.ini and vendor_settings.ini from StreamingAssets into the persistent folder, then reading the global settings. This duplication is easy to get out of sync. Each test class should prepare the settings through one shared step on the test engine helper, the way the update screen leaves them.

Today the network test's boot resets the engine, then loops over settings.ini and vendor_settings.ini. It copies each from Application.streamingAssetsPath into Engine.Persistent with overwrite, and then calls GlobalPath.init_global_path(). Only after that does it set SERVER_IP, SERVER_PORT and HEART_BEAT_SEND_RATE. The tools, UI and boot tests carry the same three lines word for word. I am adding a new boot test that needs the same setup too, so now is the time to pull it into the shared Engine helper as Engine.settings().

The order has to stay the same. The copy must happen before init_global_path reads the files, and both must run after Engine.reset() and before any setString override. Otherwise a test's IP, port or heartbeat values would be overwritten or lost. The copy keeps overwrite on, so earlier runs can't leave stale files behind. There is no new test for this. The existing tests, which still read the port and heartbeat values, should keep passing unchanged.